The `Melvitia.Server.Core.Providers` code carries `using` directives that no longer match the code. Some point at namespaces that are unused, some at namespaces that have moved (for example, `Logging` now sits under `Utils`), and some leave type names ambiguous. The directives should reflect what each file actually uses, so the project builds cleanly and the code stays readable.

This provider file imports a number of namespaces that nothing in it seems to use: `Core.Ali`, `Entities`, `Handlers`, `Service.Translation`, `Service.ViewFile`, `Service.ViewData` and `RemoteFileSystem.Contracts.V1500`. It also has aliases for `EnumerableExtensions` and `Constants` that appear unused. Dead imports hide what the file really depends on. Any of them that names a namespace that has moved or been removed may also break the build. So I am dropping them rather than redirecting them, and keeping the `Reference`, `RelativePath` and `INamedObject` aliases, which still resolve types the file needs.

The same cleanup applies across the other provider and service files. There, `static Melvitia.Server.Core.Logging` becomes `Melvitia.Server.Core.Utils.Logging`, and explicit aliases such as `Item`, `IIcon`, `PropertyValue`, `Command` and `FilePath` settle which type a name means once the wider imports are gone. Before dropping each import, I still need to check whether an extension method or an unqualified type depends on it. The compiler is the test: the whole project should build with no ambiguity errors and no new warnings, and behaviour should stay the same.